The speed and sound-depth correction lookups are hard to read because of explicit float casts in the range checks and the linear interpolation. The casts add no meaning and hide what the formulas do. The code should read plainly. The corrections it returns must stay exactly the same, since they feed measured data and any numeric drift would be a regression.

Both loops walk a table of neighbouring rows: g_SpdF with SpeedShip and SpdCorr, and g_SoundF with Depth and DepthCorr. Each loop finds the interval [lower, upper) that holds the current value, then interpolates linearly between the two corrections. The speed and depth keys are integers, and each is wrapped in (float) wherever it meets speedNow or SsDepth. The denominator subtracts as integers and then casts to float. If speedNow and SsDepth are float, C# already promotes the int operand to float in every comparison and in every mixed subtraction and division. So the casts are redundant. I still need to check the types of SsDepth and of depth/depth2, because they are declared earlier in the method. If SsDepth were double, the promotion would go to double with or without the casts, and the results would differ only for keys too large to be exact in float.

I am dropping the casts rather than changing the table fields to float, because the fields are probably used elsewhere and changing them widens the change. The denominator still subtracts as integers first, as it does now. The existing comment still holds: two rows with the same key give an empty interval, so the division is never reached. A test should pin down the corrections at exact lower bounds, at midpoints, just below an upper bound, and for duplicate neighbouring keys, and compare them bit for bit with the current output.